The DALI absolute input block, its factory and the design-time block it is paired with refer to the block type and design-time class through the opaque names FSS and NSS. These should have descriptive names so the absolute-input code reads clearly and is easier to maintain. Runtime behaviour must stay exactly the same.

DaliAbsoluteInputBlock passes FSS.BlockType to the DaliGenericInputBlock base constructor, and its XML summary also names FSS. The factory passes the same FSS.BlockType to its base and casts the found block to NSS. It is unclear what either short name stands for. FSS appears to hold the block type constant for absolute input, and NSS is the design-time block class. I am renaming them to DaliAbsoluteInputBlockType and DaliAbsoluteInputDesignTimeBlock. The alternative would be to leave the names alone and document them, but then readers still have to trace FSS and NSS to understand the code. Renaming fixes every use site at once.

This is a pure rename, so the type value passed to the base constructors must stay the same. The declarations of the renamed types have to change too, along with any other references, such as registration code or other DALI blocks. Those still need a search. I will update the doc comment and the factory comment to match. A test should check that the factory and the runtime block still report the same block type as before, and that CreateRuntimeBlock still finds a design-time block of the renamed class by id.